Importing basic data from another project file into the project that is open does not carry the data across today. A user should be able to pick a source project and have its principal particulars, midship geometry, frame table, bulkhead frame table, bulkhead information, web frame table, compartments and permissible still-water bending moments copied in. DHOT ships need their own bulkhead frame table handling. Compartments should pair with source compartments by name and pick up their hold's frames and bulkheads. Afterwards every module should show the imported data just as it would after opening a project, and the import should be logged.

The source project is opened into `m_objDb`, and the code that reads one area at a time works against it. The bulkhead frame table read, for example, sets `JsonHelper.IsSerializingOrDeserializing` around the `Select` call and builds a fresh `BulkheadFrameTableModel` from the result. The compartment creation code now works on `CompInfoColl` and `CompartmentID`. What is missing is one place that runs those area imports in a fixed order, plus the small helpers that the compartment and web frame steps need. I call `ImportPrincipleParticulars`, `ImportMidShipGeometry` and the rest from a single private entry point. I still need to confirm that each of these exists with the signature I am assuming.

Order matters. The frame table has to come before the bulkhead frame table. Bulkhead information has to come before compartments, because assigning a compartment's bulkheads reads `BulkheadInformationModel.BHDInfoColl` from the root. The bulkhead frame table is the one step that depends on ship type. When `ProjectModel.GetShipType()` is `ShipType.DHOT` I take the DHOT variant, and otherwise the general one. I resolve the root through `CsrsFrameworkHelper.ResolveContainerObject<Root>("Root")`, as the other module code does.

For compartments, a new compartment pairs with the source compartment of the same name. An empty or null name must match nothing, otherwise every unnamed compartment would collapse onto the first unnamed source. I keep the pairing rule (`IsSameCompartmentPair`) separate from the name test so the call site states what it is matching on.

Assigning bulkheads takes the hold's `StartFrame` and `EndFrame`, which are nullable, so a missing value becomes 0. It then looks for a bulkhead whose `FrameNumber` equals each frame. If none is found, the compartment keeps the bulkhead it already had rather than losing it to null. That matters when the target project's bulkhead list does not line up with the source holds.

The web frame table is keyed by `FrameType`, and each entry is an `ObservableCollectionExtention<T>`. I add two small extensions. `Clone` gives a new list of an entry's items, or null when the key is missing or its entry is null. `CopyFrom` writes a list into an entry and does nothing for null, so a frame type the source lacks does not wipe the target's entry. The clone is probably shallow: the list is new but the items are probably the same references. I need to check that this is acceptable for web frame items, or copy them deeper if it is not.

When the import finishes, I publish the existing `ProjectEvent` with `ShipModeTypes.Existing` through the `IEventAggregator`. Modules then reload exactly as they do after an open, so I don't need a new event that every module would have to subscribe to. I also log the project name and whether existing data was overridden, at `EnumCategory.Info` and `EnumPriority.Low`. This needs the Prism events, event aggregator and structural-object namespaces.

Tests should pin down several things. A DHOT project takes the DHOT bulkhead frame table path and others do not. Compartments with empty names never pair, and same-named ones do. A hold with null frames gives frames of 0. A frame with no matching bulkhead keeps the previous bulkhead. `Clone` returns null for an absent key and for a null entry. `CopyFrom` with null leaves the table unchanged. A completed import publishes `ProjectEvent` once with `Existing`.